The lair guardian's rotating part plays its rotation sound at the wrong pitch. Pitch should rise from the configured minimum to the configured maximum as the part turns faster. Right now the minPitch and maxPitch settings are not respected, so the sound cannot be tuned.

Right now the target pitch is computed as (lerpedAngleDiff - minPitch) / (maxPitch - minPitch). That is the formula that maps a value inside the min–max range back to 0–1, an inverse lerp. It is the wrong direction here. lerpedAngleDiff is probably a normalized rotation amount, and subtracting minPitch from it and dividing by the range gives results that can go negative or land far outside the range. A negative or very small pitch would explain the odd or silent audio. It also blows up if minPitch equals maxPitch.

What I want is the forward mapping, a lerp from minPitch to maxPitch by lerpedAngleDiff. Mathf.Lerp clamps its parameter, so the pitch stays inside the configured bounds even if the angle difference goes past 1, and equal bounds are fine. The volume and smoothing lines stay as they are. A test should check that a zero angle difference gives minPitch, a full one gives maxPitch, and values above 1 clamp to maxPitch.